Several UI tests check whether a menu action changes what the canvas draws by capturing the canvas, acting, capturing again and comparing every pixel. That check is written out by hand in more than one test class. I want one shared way for any test to ask "does this action change the drawing?" so the tests stay short, consistent and easy to add to.

In FlagsTests the loop over CurveHandlesMenu, QuickEditBoxMenu, RulerMenu and StitchDistanceGuideMarkerMenu takes Shot(C), clicks the item, takes Shot(C) again, clicks a second time to restore the flag, then asserts that some pixel differs across Enumerable.Range(0, C.Width * C.Height). MenuTests repeats the same idea for ShowOrHideStitchesMenu with its own bitmaps from C.DrawToBitmap and an Assert.Contains over the pixel indices. I'll put a Friend Shared helper on FlagsTests that takes the canvas and an Action, shoots before and after, and returns whether any pixel changed. Making it Friend Shared lets MenuTests call it without copying Shot, which is probably a plain DrawToBitmap into a canvas-sized bitmap; that is worth a quick check.

The loop has to keep its second PerformClick after the helper returns, or each flag is left toggled for the following items. In MenuTests the drawing check now runs before the asserts on StichLinesMenu.Checked and the image. That is fine because those read state after the click either way. The only loss is that Assert.True gives a less detailed failure than Assert.Contains, so the FlagsTests loop keeps Item.Name as the message.